Paging through results goes wrong once you move between sites or views. After a search on one site, the page buttons can still fetch pages from whichever site was browsed before. Going back to a menu's first page keeps the old page counter, so the next step lands on the wrong page. On the second site, the last page is counted one too far. A search on the third site does not request its first page explicitly. Each search and menu jump should start paging fresh, on the right site, within the real number of pages.

The form keeps its paging state in a few fields. `severNo` says which site the current list came from, `currentPage` is the position, and `pageNum` is the limit. The handlers that read these, such as the one that builds `currenMenu + "/" + pageList[0]` when `severNo == 0`, trust them to describe what is on screen. The search handlers never set `severNo`. That covers the first site's button and Enter-key searches, the fixed resolution query in `buttonItem18_Click`, and the second site's search through `GetSearchListPageT`. The value is whatever an earlier action left behind, so paging after a search can build URLs for the wrong site.

My fix sets `severNo` right where each search starts. It is 0 for the first site's searches and the fixed query, and 1 for the `GetSearchListPageT` search. I could work out the site later from the URL or the list contents. But the handlers already branch on `severNo`, so keeping it correct at the source is the smallest change that fits how the code works. The first-page handler has the same kind of problem. It jumps back to `pageList[0]` but leaves `currentPage` unchanged, so a later "next" starts counting from the old position. Resetting `currentPage` to 0 inside the `currenMenu != null` branch ties the counter to the page actually loaded.

For the second site, `pageCount` is computed as `pageCount / 50 + 1`, and `pageNum` was set to `pageCount`. Paging there appears to count from zero, so a limit equal to the count probably allows one step past the last real page. I'm setting `pageNum = pageCount - 1`. I still need to check every comparison against `pageNum` to be sure it is read as an inclusive last index. Otherwise the true last page could become unreachable. The third site's searches in `buttonItem53_Click` and `textBoxItem3_KeyPress` already reset `currentPage`. Their URL, though, leaves out the page parameter. Adding `pageid=1` makes the first request match the form the paging code probably rewrites later, so page-number substitution has something to replace.

Tests should cover the following. After browsing one site and then searching the other, the next-page request goes to the searched site. A first-page jump followed by "next" loads the second page. On the second site, paging stops at the computed last page and no further. The existing loading-circle test that clicks `buttonItem14` is being reworked at the same time to answer from a local listener through a proxy. It should keep passing, which shows the form's network-driven paths still finish and close the status window.